The generated protobuf serializers contain casts that do nothing. Sub-message list readers cast a loop variable to its own declared type before passing it to Read. Related writers cast lists, ints and bools to the types they already have. These casts are noise in already dense code. They make reviewers stop to wonder whether a conversion is meant, and they can set off redundant-cast analyzer warnings. I want the redundant casts gone, with behaviour and wire format left exactly as they are.

In the sub-item list loops, each element is read by setting x to null, opening a sub-item with StartSubItem, calling Read with x cast to DetailedTileSquad or ResourceAmount, closing with EndSubItem, and adding x to z. The loop variable is probably already declared as that exact type, since the result of Read is assigned straight back to it. That would make the cast an identity conversion. I still need to check each declaration to confirm it. If x were declared as object or a base type, the cast would be choosing the overload, and removing it would change which Read runs or break the build.

I am dropping the cast and keeping the call as it is, rather than reshaping the loop into something like a helper. The goal is less noise, and any structural change would undercut that. The StartSubItem/EndSubItem pairing and the length-prefix framing described in the comments stay untouched. The same clean-up runs through other serializers. There I drop casts of obj.rewards and of locals to List of ResourceAmount, Gift, Interstitial, Card or string. I also drop the int and bool casts in WriteInt32 and WriteBoolean calls. For those I need to confirm the fields are already plain int and bool and not enums, because an enum would need its cast.

Since nothing should change at runtime, the compiler is the first check: the build must succeed with every Read resolving to the same overload. A round-trip test should serialize lists of DetailedTileSquad and ResourceAmount, including empty ones, and assert the bytes are identical and the objects decode back equal. It should also cover negative values in the zigzag and plain Variant int fields.